The TextBox component, like the other input and calendar components, no longer builds or runs against the newer Razor Components release. Its component parameters are declared protected, and the framework now expects parameters to be public. Its initialisation hook also uses the old lifecycle method name, so the code that gives a missing ID a generated value never runs. The component should compile again and accept parameters from markup: Value with two-way binding, ChildContent, ID and every browser event callback. It should also keep assigning a stable ID on first initialisation when the caller supplies none.

Right now the TextBox declares many of its [Parameter] properties as protected. That covers ChildContent, the ValueChanged callback behind two-way binding of Value, the long set of browser event callbacks from Onchange and Oninput through the focus, mouse, keyboard, generic, drag, touch and clipboard groups, and the overridden ID. Lifecycle work happens in an override of OnInit. That method keeps an ID the caller supplies and generates one only when ID is missing, before the first render writes it to the element.

The framework version we are moving to changes both of these. As I understand it, it expects component parameters to be public and rejects protected ones when it sets parameters, so a page that passes ValueChanged or Onclick would fail. It also renames the initialisation hook to OnInitialized. An override of OnInit therefore no longer matches anything in the base class. That is either a compile error or, if the old name still exists somewhere, a method that never gets called. In the second case the ID would stay null and interop calls keyed on ID would have nothing to address.

The fix is mechanical. I make each [Parameter] property public and rename the override to OnInitialized while keeping its body. I could have moved the event callbacks into a shared base class, since the same block of roughly forty callbacks is repeated in another input component and in the DateTimePicker and Calendar components. That would be a larger refactor with its own binding risks, though. Here I only want these components working on the new framework, so I keep the per-component declarations and change only their visibility.

ID needs care. It is declared public override, so the member it overrides in the base component class must also become public. C# does not allow an override to change accessibility. The base class probably lives in another file and still needs a look, and every component that overrides ID has to match it. The other input and calendar components are getting the same treatment: public ID, ChildContent, ValueChanged, ValuesChanged on the Calendar, the event callbacks, and OnInitialized where they override the hook. I also want to search the project for any remaining OnInit overrides and protected parameters, including components in files I have not touched yet. A few summary comments still mention OnInit, so I should reword them where I notice them.

On behaviour, the OnInitialized body keeps the existing rule. A supplied ID is left alone and a generated one is assigned once per instance, so it stays fixed across re-renders. Making the callbacks public does not change how they are raised. ValueChanged still fires only from the Value setter when the value actually changes. The event callbacks are still wired into BuildRenderTree the same way.

A test should render the TextBox from markup with bind-Value and confirm that typing raises ValueChanged with the new string. It should also pass a few event callbacks, such as Onclick and Onkeydown, and check that they are invoked. Two more cases cover ID: with no ID, the rendered element gets a non-null ID that stays the same after a second render; with an explicit ID, that value is kept. The same checks are worth repeating for at least one calendar component, since its ID override depends on the same base member.